Substation enumeration and feeder-line lookups are reached through `TransformerSubstation`, but that class name no longer fits. The wanted outcome is for every caller to use `FeedChecks` for listing substations, reading them and getting their feeder lines. Sorting, grouping and deduplication of feeders must stay exactly as they are.

Here the feeder loop goes through each substation returned by `TransformerSubstation.All(db, tr)`. For each one it takes `TransformerSubstation.FeederLines(db, tr, tp.Id, s)`, groups the lines by `Feeder` and orders the groups by handle string with `NaturalComparer`. `seq` records that order. The same class is also used in other files for `All` and `Read` on substations, and those call sites move to `FeedChecks` at the same time. In the same pass, `MainDistributionUnit.Read` and `Title` become `DistributionBoard`.

This is only a change of owner. I keep the arguments and the grouping and ordering lambdas exactly as they are. That way substation enumeration order, per-feeder natural ordering and the duplicate-feeder handling (cables still collected before the check) stay unchanged.

I'm pointing the call site at `FeedChecks` directly rather than keeping a forwarding alias, so no caller is left on the old name. I still need to confirm that `FeedChecks` exposes `All`, `Read` and `FeederLines` with the same signatures and return types. A test should pin down that the feeder group order and `seq` numbering match for a drawing with several substations sharing a feeder.